The arcade-machine setting widgets guard every optional UI reference with an explicit `(bool)` cast before use, for example on the slider, its title and number text, and the owning machine settings. The cast adds nothing: Unity objects already convert to bool and treat destroyed objects as null. It clutters the code and differs from how null checks are written elsewhere. These checks should read as the plain idiomatic `if (component)` form across the setting slider, its siblings, and the mod upload selection. Behaviour, including skipping missing or destroyed references, must stay exactly as it is.

In this slider widget, each optional reference is checked with `(bool)` before it is touched. `Awake` checks `slider` before it hooks `OnValueChanged`. `AssignSetting` checks `titleText` before it writes the display name, and checks `uISlider` before it sets a slider speed of a fifth of the min-to-max range. The value-changed handler checks `numberText` before it writes either the int or the two-decimal float text. `Apply` checks `machineSettings`. Each cast invokes the same implicit bool operator that `UnityEngine.Object` already defines, so it is redundant. It is not a bug, just noise that makes these guards look different from an ordinary Unity null test.

The fix is mechanical: I drop the cast and write the test as `if (x)`. I am not switching to `!= null` or `?.`. On a `UnityEngine.Object`, `?.` and `is null` bypass Unity's overloaded null semantics, so a destroyed-but-not-collected component would pass the check and throw on access. `!= null` would keep that behaviour, but it is more verbose and less consistent with how these UI classes read. The implicit conversion is exactly what the cast invoked, so semantics are unchanged.

One edge case needs checking. All of these fields have to really be `UnityEngine.Object` subclasses, such as Slider, the text components, `uISlider`, and the `machineSettings` MonoBehaviour. A plain C# class with only an explicit bool conversion would stop compiling without the cast. That makes the compiler the check, not a silent behaviour shift. I also won't touch the surrounding logic. That includes the int/float branching, the range arithmetic, and the modulo wrapping in the selection widget, where an empty value list already throws.

The same cleanup applies to the abstract base's `SetSettingValue`, to the selection setting widget, to the mod upload selection, and probably to other files using the pattern. Because nothing observable changes, the existing tests should simply keep passing. If I add a test, it should pin down that a setting widget with `numberText` or `titleText` left unassigned, or destroyed, still skips the write without throwing, and that `Apply` does nothing when `machineSettings` is missing.